The world tests never exercise pose blending. A blend records the rig at rest and in a target pose, then plays the way over onto it, and nothing checks that this actually moves the rig. A regression could leave the rider snapping between poses or stuck partway, and the tests would still pass. I want a test showing that a blend is partway there at the halfway mark and lands exactly on the target pose when it finishes. The head tear-off test's distance thresholds should also be explained in place.

The pose test in the world tests applies individual poses such as the saved one and the dead face to the rig. It never checks a lerped sequence. The blend path is only exercised when the game plays animations, so the intermediate rotations and the moment the sequence finishes are untested. I'll extend the same test, since it already has the hips and head bones at hand.

The plan is to save the rest pose with PlayerAnimationPoseSaver and record it as the lerper's start pose. Then I apply PlayerAnimationPoseAir and keep the resulting hips rotation as the target, record that as the lerper's pose, and restore the rest pose. That way the blend really starts from somewhere else. The sequence gets a single 0.5s step and starts at time 0. After running the engine 0.26s, Update should still report true, and the hips rotation should sit strictly between rest and air. I bound the angle to air with a 1 degree margin at both ends, so neither a snap nor a no-op passes. After another 0.26s, Update should return false, IsFinished should hold, and the hips should be within 0.01 degree of the air rotation.

The margin assumes the air pose rotates the hips more than 2 degrees from identity. That assumption probably needs a look, or the range would be empty. I also assume the rest hips rotation is identity, which the bound's use of Quaternion.identity takes for granted. Separately, the head tear-off test compares 0.9 and 1.01 of extra distance from the parent. A short comment beside each position will say why one is kept and the other is torn off, in any direction.